The motion settings tab cannot be used under Mono. When communication is stopped, the code that checks whether a control is a parameter list needs the parameter list's type, and under Mono that type cannot load because it depends on a WPF info box. The tab, its label and its tabs then never appear. The tab should stop communication cleanly under Mono, just as it does on Windows.

Today, the method that stops communication walks the controls. It calls StopCommunication on the motion controls. For every other control it falls into an else branch that casts the control to ParameterListControl and calls SuspendCommunication. That cast sits in the same method body, so the JIT has to resolve ParameterListControl when it compiles the method. Under Mono the type cannot load because of its WPF info box. The whole method then fails, even when no parameter list is present.

I will move the cast into a private static method marked NoInlining, so the type is only resolved if that method is actually called. I will also call it only when the control is a UserControl, since a non-user control cannot be a parameter list. I considered keeping the cast inline and wrapping it in a try/catch, but the type-load failure happens when the method is compiled, so a catch inside the method would never run. The same fix is needed in the c500 motion settings add-in. Tests should open the tab for an IPC and a c550, select an axis node, check that the grid shows the parameter values, and check that an edited value gets written.